In the JSON-to-EsbMessage parsing code, the local variable that holds the parsed "messageType" value is named msgId. It is a message type, not an identifier. The misleading name makes the code harder to read and invites confusion with the sequence number or the message name.

The parsing method reads "messageType" through MessageTypeLookup.FromString and stores the resulting MessageType in a local called msgId. It then passes that local as the second argument to the EsbMessage constructor. The value is a type, while "sequenceNumber" is the field that actually identifies a message. The name suggests the wrong thing to anyone reading or extending this code. I want to rename it to messageType so it matches the JSON key and its own type.

This is a pure rename inside one method. The lookup call, the other fields read from jp, the constructor argument order and the null return when jp is null all stay as they are, so behaviour doesn't change. Related files are outside this method, so similar naming elsewhere probably still needs a look. Existing tests should pass unchanged. The useful check is that a round trip still gives back the same MessageType, sequence number, timestamp, name, sender and params.